The core still refers to enum members that no longer exist in the shared GUI-extension and analysis libraries, so it no longer builds against them. Cursor states are now named Busy and Default instead of Wait and Ready. Standard dialog types carry a "Dialog" suffix, for example ErrorDialog and WarningDialog. Analysis types and result types have more descriptive names, and printer orientation is given in degrees. The core needs to follow these renames so it compiles again, with every cursor change, error or warning dialog, and analysis branch behaving exactly as before.

In this file, each long-running operation first raises UpdateGuiNeeded with a CursorState of Wait. When the operation finishes or fails, it sets the cursor back to Ready, either on a reset arg from UpdateArgs.GetResetArg or on a fresh UpdateArgs that carries an ErrorWithServiceMessage dialog. OnArchiveMissed builds a dialog with StandardDialogType.Error whose message comes from the PharmacyManager sender. Wait, Ready and Error are the names the referenced enums no longer provide.

This is a rename, not a change in behaviour. Wait maps to Busy, Ready maps to Default, and Error maps to ErrorDialog. I considered adding aliases to the enums so the old names keep working, but that would leave two names for one value across the codebase. Instead I follow the new names everywhere. The ApoDialogType values are not part of the rename here and stay as they are, so I leave them alone. I keep the odd local name resuult_update_arg and the mixed indentation, so the change stays a pure rename.

One edge case needs care. The dialog in OnArchiveMissed is titled "Warning" but uses the error type. I map it to ErrorDialog rather than WarningDialog, so the icon and buttons stay the same and only the name changes. The other files need the same treatment, since they still use the old CursorState and dialog names. Beyond that, AnalysisType becomes Identification and Quantification, AnalysisResultType.Pca becomes RoughIdentification, an InfoDialog replaces LabelDialogOk, and PrinterOrientation.Portrait becomes Degree_0. I still need to check that each new name really has the same meaning as the old one, especially Degree_0 versus Portrait and InfoDialog versus LabelDialogOk. I also need to check that nothing persists these enums by name in settings, because a stored "Ready" or "Portrait" would then fail to parse.

For tests, the main goal is a clean build. Beyond that, a test should invoke the operation paths and check the sequence of UpdateArgs raised: first Busy, then Default, on both the success path and the exception path. It should also check that OnArchiveMissed raises ErrorDialog with the archive-missing message and markup enabled.